The negative-ID check reports wrong or missing results for some entity types. For CompanyLocation, ZipCodes and DiscountLevel, the count query targets a table named after the type. Those tables are actually named differently, so the query fails or counts the wrong table. Separately, the barcode negative-count line overwrites the accumulated report instead of appending to it, and it shows a stale count. Every entity's negative count should appear correctly in the combined report.

The count query builds its FROM clause from type.Name, on the assumption that each table carries its type's name. That holds for most types, but not for three of them. CompanyLocation lives in CompanyAddress, ZipCodes in "Zip Codes" (with a space), and DiscountLevel in DiscountLevels. I'll resolve the table name into a local first, map those three cases, and then pass it through the existing bracket escaping. The escaping leaves "Zip Codes" unchanged, and it stays valid because it sits inside the [ ] quoting. I'm keeping the mapping inline rather than adding a lookup structure, since there are only three exceptions. The entity type passed to PassthruRdbQuery is unchanged; only the SQL text changes. It's still worth checking whether other types have mismatched table names that the report would silently miss.

In the barcode branch, resultStr is assigned with = rather than +=. Any earlier lines get wiped, so the report ends with only the barcode line. That line also prints curCount, which probably belongs to the earlier loop and not to this check. I'll append instead and report barcodesWithNegativeIds.Count(), the number actually found. A test should cover two things. First, the mapped types query their real table names. Second, when both a per-entity negative count and barcode negatives exist, both lines appear and the barcode line shows the cache-only result count.